Every "native connection" for a data source opens the repository database instead of the source's own database. This affects the Oracle, DB2 (OleDb) and SQL Server variants. Each one looks the source up by its ID and then ignores it, so queries meant for a source's tables run against the repository. These connections should use the connection string stored on the source. They should still return null when the source ID is unknown. Without this, sessions and maps cannot read real source data.

Right now GetNativeConnectionOracle, GetNativeConnectionDB2 and GetNativeConnection each find the source for the given sourceID. They set the SourceID on a VelvimexConnection. Then they build the connection from _repositoryConnectionString. The Oracle doc comment even says the source ID is only checked for existence. The lookup is effectively a guard, and every caller ends up talking to the repository database whatever source it asked for. The fix is to take the string from source.ConnectionString, which the code already has in hand once the lookup succeeds.

The three providers need different handling. The Oracle and SQL Server paths already pass the string through VelvimexCommonToSqlServer.ConvertConnectionString before constructing the connection. Their comments say this strips the extra keys. I only swap the input and keep that conversion. The DB2 path uses OleDbConnection, which needs the Provider key, so running it through the same cleanup would probably break it. Passing the stored string raw is also wrong, because source strings probably carry a factory prefix that OleDb won't accept. So for DB2 I strip only the factory with VelvimexRepository.RemoveFactoryFromConnectionString and leave Provider in. I still need to check that this helper really removes just the factory part. The null-when-missing behaviour stays as it is. I'll update the three doc comments so they describe the new behaviour.

A test should create a source whose connection string names a different Initial Catalog from the repository. It should then call GetNativeConnection and assert that the open connection's Database is the source's catalog and not the repository's. An unknown sourceID should give null. The Cyclone tests build exactly that kind of separate source database, so they would fail against the old behaviour. Any callers that quietly relied on getting the repository connection also need a look.